On the victory/clear-point screen, the final tally moves on by itself (or runs past its last stage) once its timer expires instead of waiting for the player. It should stay on the end state until fire is pressed. The winning character should also simply stand before its jump cycle begins.

Right now SetWinCharaJamp(int t) special-cases negative t by calling the four-argument overload with phase 0, so before the delay elapses the character sits in the first frame of a jump instead of standing. I want negative t to flow straight into t % (JAMP_TIME + JAMP_WAIT). In C# that remainder stays negative for negative t, and I expect the overload to treat a negative phase as "not jumping yet". I still need to check that against its body. Callers can then pass a countdown offset and get standing-then-jumping for free. A test should check that a negative t gives the standing pose and t = 0 starts a jump.

In the clear-point update, the timer check bumps clearPoint_mode whenever clearPoint_cnt reaches CLEARPOINT_ANIMETIME[clearPoint_mode], and nothing stops it at CLEARPOINT_MODE_END. The mode can therefore step past the end and index the table out of range. Guarding the increment with clearPoint_mode < CLEARPOINT_MODE_END keeps END in place. The fire branch above still sets clearPoint_cnt to the full time, so leaving END on fire has to be handled by the screen's exit logic, which I need to check. A test should hold the screen at END for many frames and confirm the mode never changes until fire.